When a work order release is loaded, the miscellaneous assembly list for each assembly is coming out wrong. Lines whose main item is the item type meant to be miscellaneous do not appear in that list, and lines of another type appear there instead. Users reviewing a work order see the wrong components under "miscellaneous". The list should hold the item type that is meant to be miscellaneous, and this should hold in both places where the list is filled, so the work order matches the real bill of materials.

The miscellaneous assembly list is built in two places, each by filtering `_workOrderAssemblyCollection`. The first filter keeps lines on the current release with no `WorkCenter`, a matching `SequenceNumber` and no `ItemRouterFK`. The second keeps lines on `_workOrderRelease` with no `WorkCenterFK`, a non-null `ItemFK` and a matching `SequenceNumber`. Both then also require `MainItem.ItemType.Code == "005"`. That code is the wrong one: the miscellaneous item type is "004", so the list is being filled with the wrong kind of item.

The fix is to change the literal from "005" to "004" in both filters. I'm leaving the other conditions as they are, because the only fault is the type code. A shared constant or a lookup by item-type name would be neater, but the other lists built nearby probably compare against literal codes too. Changing the style for just this list would be inconsistent, so that can be a separate cleanup. I should still check whether any of those nearby lists already filters on "004". If one does, the same lines could now show up in two lists, and I'd need to decide which list should own them.

Both filters read `MainItem.ItemType.Code` without a null check, and that behaviour is unchanged. A test should build a release that has one assembly line of type "004" and one of type "005", with the same sequence number and no work center. For both paths, it should assert that only the "004" line lands in `WorkOrderMiscellaneousAssemblyList`.